The stranded-player check gives the wrong answer. It counts money from selling all carts but one, even where the place has no exchange. It also prices the cheapest trip as if the party had already been cut to the minimum crew, even where there is no tavern to dismiss men at. A player can be truly stuck yet not get game over. The check should count only what the current place actually allows, and tests should cover both cases.

Right now IsGameOver adds player.Cash, (Carts − 1) × CART_SELL_PRICE, the sale of every good the market buys, and the diamonds only if there is an exchange. It compares that with the cheapest TravelCost using MIN_PEOPLE and one cart. Only the diamonds depend on the place. Cart money is counted everywhere, the route is costed as if men had been sacked everywhere, and cart sales ignore whether the remaining load would still fit. I will work from a copy of cash, load, carts and people. Selling goods frees load. At an exchange, carts drop while the load still fits in one cart fewer, never going below one, and the diamonds count. At a tavern, people are trimmed to at most max(MIN_PEOPLE, carts × PEOPLE_PER_CART). The cheapest route is then priced with those people and carts. This probably mirrors the CanSellCarts and CanSackPeople rules without changing the player.

The tests should pin down each place capability on its own. Brenna, with two carts and two men and cash 2, must be over, since 2 < 17. Valdor's exchange must rescue the same state with 2 + 100. Greyrock Mine, with sixteen men, one cart and 69 cash, must be over, since 69 < 10 + 3 × (2 × 16 + 1). Karvik's tavern must not be over (5 + 2 × 3 to Olden). The existing HaveWon short-circuit stays.